Deleting a DT_FCDF6J1 draw by Id fails whenever the draw has no rows in its trend-chart table. The draw stays in the table and the call returns false. A draw should be deletable whether or not trend data exists for its term.

The delete method first runs a statement that removes trend-chart rows joined to DT_FCDF6J1 on Term, filtered by the draw's Id. It then deletes the draw row itself only if that first statement reported more than zero affected rows. Otherwise it returns false. So a draw whose term never got trend data, or whose trend rows were already cleared, cannot be removed at all. The existing comment even states this behaviour.

I keep the two-step order, trend rows first and draw second, so dependent data still goes before its parent. I drop the gate and ignore the first count. The return value then comes only from the draw delete, so an unknown Id still returns false. The same gating exists in the FCHD11X5 and FCHN22X5 data classes, and I fix them the same way. Tests should cover three cases: a draw with trend rows, a draw without any, and a nonexistent Id.